The menu rendering code is full of redundant explicit casts and wrappers, such as `(float)` on integers passed to `Vector2` and `new Color?(...)` around colour arguments. This noise makes the drawing calls hard to read. Clean them up with no change in what gets drawn or where.

In this menu item's `Render`, the label position is built as `new Vector2((float)(MenuManager.StartPosition.X + 110), (float)top)`. Both operands are integers, and `Vector2`'s float constructor takes them through implicit int-to-float conversion. So the casts add only clutter: the sum is computed in integer arithmetic either way, then converted. Dropping them keeps the same coordinates. The font key, label text, alignment and trailing null arguments stay exactly as they are.

The same pattern runs through the other menu and dialog drawing code, so I'm tidying those call sites together rather than this one alone. That covers explicit `(float)` casts, `new Color?(...)` and `new Vector2?(...)` wrappers where an implicit conversion to the nullable parameter applies, `new Placement?()` replaced by `null`, and `new System.Action(...)` around a method group. In one call, the `(int)` cast on `GetVolumePercent()` goes too, which compiles only if that method probably already returns an int, so I should confirm that. No behaviour test is really needed. The build, plus a visual check that menu text still lands at the same offset, pins it down.